The element wrapper for the Validation-Related Information (VRI) dictionary is littered with trailing change-request markers such as "//CR-86", "//CR-116", "//CR-121" and "//CR-118". They sit on constructor lines, on the Assign and Clone overrides, on switch cases, on property declarations and on ClearCache assignments. They say nothing a reader can act on and they clutter lines that already have real explanatory comments. I want the file to read cleanly with every such tag stripped and no change to behaviour. The same sweep is happening across the other element wrappers.

The class wraps a dictionary in a PDF 2.0 structure. Its constructor sets Indirect only for the explicit CreationOptions.Indirect and CreationOptions.Direct values. Assign succeeds only when the atom is a DictAtom. Clone delegates to the generic Clone helper. A version lookup maps Type, Cert, CRL, OCSP, TU and TS to PDFVersion.PDF20 and anything else to PDFVersion.Unknown. Validate sets ValidationContext, walks the Cert, CRL and OCSP arrays inside try/finally blocks that hand the context to each array wrapper and then clear it, and reports a direct TS stream through ReportNotIndirectObject before validating it anyway. The outer finally clears the context and calls validation.Finish. ClearCache nulls the four cached child wrappers.

Almost every one of those lines ends in a CR-number tag. The tags record which change request touched the line, and that history belongs in version control, not in the source. The block and XML-doc comments already explain the intent, for example why the context is cleared in finally and why TS is reported but still validated. Next to those, the tags are noise. Several lines carry two tags, such as "//CR-115 //CR-121" on the TS check. One has trailing tabs after the tag, on the ValidationContext assignment.

I'm deleting only the trailing tag comments and leaving every token of code exactly as it is. I considered replacing the tags with short descriptive comments, but the surrounding explanations already cover the reasoning. Adding more would duplicate them. I also won't reformat the odd indentation or the trailing whitespace on the closing braces of Validate and the constructor. Keeping the edit comment-only makes it trivially reviewable. Where a tag is followed by stray whitespace, as on the ValidationContext = validation line, I'll drop that whitespace with it so no line is left ending in tabs.

I have to be careful with a few edge cases. The case labels in the version switch fall through to a single return, so removing their comments must not disturb the colons or the grouping. The property declarations EntryCert, EntryCRL, EntryOCSP and EntryTS have their tag on the signature line just before the opening brace. Stripping it must leave the brace on its own next line exactly as before. The explanatory comments above the TS check, inside the array loops and in the finally must all stay. Only "//CR-" suffixes go.

The same cleanup is being applied to the sibling wrappers in this namespace, including SoftMaskElement, SlideshowElement and SoftwareIdentifierElement. They follow the identical constructor, Assign, Clone, version-switch, Validate and property pattern, so the edits there look the same. It is probably worth searching the whole elements folder for any remaining "//CR-" markers once this is done, so the sweep is complete rather than partial.

Since nothing executable changes, there is no new behaviour to test. The check is that the project still compiles and the existing validation tests pass unchanged. If there is a test for this element, it should still confirm a few things. The version lookup should return PDF20 for the six listed keys and Unknown otherwise. Assign should reject a non-dictionary atom. A direct TS stream should trigger ReportNotIndirectObject while still being validated. ValidationContext should be null on the element and on its array wrappers after Validate returns, even when an entry throws. A grep for "CR-" in the file should come back empty.